On/off settings such as Glossy, the encryption switches and the ID and PIN encryption checkboxes show the item names of their capability instead of reading "On" or "Off". The store-folder default is also worked out inside the aggregator setup. That makes it hard for tests to build the full aggregator against a temporary folder and check what a switch displays.

Right now `AggregatorBuilder` decides where the store lives. When `context.StoreFolder` is null, it builds a path under LocalApplicationData/TouchBasedUI, named after the printer with invalid file-name characters replaced. It passes that path to both `FeatureHandlerService` and `RegistryHandler`. The tests avoid this by creating their own `FeatureHandlerService("Test printer", folder)` and deleting the folder themselves. So they never go through the builder that the app uses. I want the builder to take `context.StoreFolder` as it is, and the fallback to be decided once, probably where the `StartupContext` is built. I still need to check that every caller sets it, because a null folder would now reach both services. The tests can then share a base that builds `main` in a temp folder and reads `main.Service.Handler`.

Separately, in the control table `QualityData_bGlossy` has null strings, and the three encryption entries have no string map at all. So `LangService` falls back to the capability's items. Giving each of them a 0→"Off", 1→"On" map fixes this. A test should check that `GetStringForValue(QualityData_bGlossy, 1)` returns "On".